When the generic view is hosted on a table named in the singular (Opportunity, Contact, Company or Group instead of Opportunities, Contacts, Companies or Groups), it misbehaves. The filter builder treats the table as unknown, which throws and leaves the whole filter empty. Custom-field lookups also miss the company, contact, group and opportunity descriptors, so field types are not resolved the way they are for the plural names. Both spellings name the same entity, so the view should give identical filters and field types whichever one the host uses.

In usrViewGeneric the filter-building code switches on the table name to decide which private/completed condition to add. Opportunities, Contacts, Companies and Groups have deliberately empty cases, and the comment warns that without them those tables fall into Case Else, which throws and empties the whole filter. The custom-field routine switches on HostTableName the same way. It starts oFieldDataType as Character, then fetches a CompanyFieldDescriptor, ContactFieldDescriptor, GroupFieldDescriptor or MutableEntityFieldDescriptor for the matching case. Every one of these cases matches only the plural members of ACTTableName. When the host passes Company, Contact, Group or Opportunity, the filter path hits the throwing Case Else. The field path skips the descriptor lookup and probably ends up with the default type, or whatever its own Case Else does.

One alternative is to turn the name into its plural once, wherever HostTableName is set, perhaps through the SingularToPlural helper in Strings. That would touch every consumer of the property at once, and I'd need to be sure nothing downstream depends on the singular value. The smaller and more explicit fix is to list the singular member beside the plural in each existing Case. These switches then plainly accept both names, and nothing else about the value changes. The empty filter cases stay empty and gain only the alias, so the private/completed behaviour for these entities does not change.

This enum appears in more than one switch. The picklist setup in the other usrViewGeneric part (Companies, Contacts, Groups, Opportunities feeding cboFilterPickLists1) needs the same aliases, or singular-named hosts would get no picklists. Other Select Case blocks on HostTableName elsewhere still need a look for the same gap. I'm leaving CustomSubEntity and the other cases as they are.

A test should host the view with each singular name and check three things against the plural name: the filter is built without throwing and is not empty, the custom-field data type resolves to the same type, and the picklist combo is filled with the same entries.